The system books that the internal-book verification is supposed to create on a fresh database have no test coverage. These are Meses, TiposDeCuenta, Remitentes, iDirectoryConfig, EmailTemplate, "Resultados del proceso" and ProductosSatelite. Today nobody checks that they get registered, that their default rows are seeded exactly once when the verification runs repeatedly, or that the password tables get their entry. Some data layers also read fields the book templates don't define. I want a regression test that proves the system books and their defaults are created correctly and idempotently against a real database.

The existing test, AnInternalBookIsRegisteredWithItsTableAndDefaultRows, builds its database inline. It calls _sql.CreateDatabase("eBook") and then runs one batch that creates CONF_BLOQ, PLANTILLA, PLANTILLA_CAMPOS and TABEST. It then swaps [GLOBAL].CONFIG to point at that database and restores it in a Finally. That setup is the minimum a book needs: the registry, the templates, their fields, and the helps table.

A second test needs that same setup, and I don't want to copy a thirty-eight-column CREATE TABLE. So I'll move the batch into a private CreateBookDatabase(Name) that returns the connection string, and have the old test call it with "eBook". Each test gets its own database name ("eBookSystem" for the new one), so the two can't see each other's rows. The system verification also touches the password tables; it probably resolves the user table through a code such as 'USR'. So the helper's batch should also create TABPASS with CODIGO, DESCRIPCION and TABLA columns and seed the USR → USUARIO row. The first test doesn't care about that table, so adding it there is harmless.

The new test runs CLS_InternalBook_StructVerification.ExecuteBookVerification twice on purpose. The interesting failure is duplicated seed rows on the second pass, not a missing book on the first. The verification stamps who made the change, so besides CONFIG it needs [GLOBAL].gUsuario set to some user, for example login "admin" with initials "ADM". Both globals must be restored in Finally, or later tests inherit this database and user.

Then the assertions. Every system book name must resolve to an id greater than 0 through CLS_Conf_Bloq.GetBookId. Meses should hold exactly 12 rows. Remitentes should have exactly one 'OFI'. iDirectoryConfig should have exactly one 'iDirectorioSistema' under its Codigo column. TablasPassword should have exactly one 'USR'. Exact counts are what catch the double-insert. I'll also check that ProgressTable's first row reports a Maximum of 100, so the progress reporting the UI depends on stays pinned. I run the counts through SqlHelper.ExecuteScalar against the test connection string rather than through the DALs. That way the test checks what is physically stored, not what a DAL chooses to read back.

The iDirectoryConfig query uses the real column name Codigo. That exposes the other half of the work: CLS_ContactDirectoryConfigDAL builds its queries from CLS_ContactDirectoryConfigInfo.FieldName, which includes an IsPublic field. The book's template probably has no such column, so the reads and the Code filter could fail or miss. I'll give that DAL its own Column constants matching the template (Codigo, Nombre, Descripcion, Id_Libro) and stop reading IsPublic, setting it to False. CLS_ScheduleActivityTypeDAL has the same problem; its name column is Tipo_Actividad, so it gets a COLUMN_NAME constant that is used in its filter, insert, update and mapping.

There are edge cases I still need to look at. The exact table name the verification creates for the password book has to match the TablasPassword I query. The second run must not re-register books with new ids either. GetBookId returning the same positive id is weaker evidence of that than a CONF_BLOQ count per name, so I may add such a count if duplicates show up there.